Hanging (suspending) a bill does nothing today. The save call reports success without writing anything, so a hung bill can't be recalled later. Hung bills should be stored in the local database. Reading them back should map rows onto the current HungBillInfo fields: flow number, VIP card id and salesperson.

Right now Add(List<SaleFlowInfo>, HungBillInfo) just returns true, so the caller believes the bill was hung when nothing was stored. The row mapper also uses the old PascalCase properties and columns (FlowNo, TotalAmount parsed as decimal, ItemCount, VipNo, OperId, SaleManName taken from remark, and so on). Those no longer match the snake_case models the sibling mappers are moving to, such as flow_no and sale_id. I'll have Add delegate to DBManage.LocalDal.HungBill_Add and return true only when the affected count is greater than zero. A write that touches nothing then shows up as a failure instead of a silent success. I'm keeping it to one local DAL call rather than building SQL here, which fits how FunctionBLL reaches DBManage.LocalDal.

The mapper shrinks to flow_no, vip_cardid and sale_man. That drops the decimal.Parse on total_amount, which could throw on an empty or odd value. The comments above it still say item_count stays text and that the salesperson name comes from remark. They'll be stale and need updating. I still need to check that HungBill_Add exists with this signature and that the local table has those three columns. A test should hang a bill, confirm Add returns true, read it back and check the three fields. It should also check that Add returns false when nothing is written.